The model converter cannot start outside Windows. Under Mono, its startup step that adds the bin and private DLL directories to the native library search path fails, because the kernel32 search-path functions do not exist there. The tool should run on non-Windows hosts and fall back to the runtime's normal library lookup.

At startup the converter calls SetDllDirectory(binDir) and then AddDllDirectory for binDir and pvtDir. SetDllDirectory puts binDir in the legacy search order, and AddDllDirectory covers loads that ask for user directories. These are P/Invoke calls into kernel32. On Mono on a non-Windows host the import either cannot be resolved, which raises DllNotFoundException, or the entry point is missing, which raises EntryPointNotFoundException. Either exception escapes and stops startup. I will wrap the three calls in one try block. It catches only those two exception types with a filter, so any other failure still surfaces. I won't add an OS check before the calls, because catching the load failure matches what actually breaks and needs no assumptions about the platform. A single block is enough: if the first call cannot bind, the rest cannot either.

While I'm in this file I will remove two using directives that appear to be unused, Diagnostics.Impl and Presentation.Services, and confirm the file still builds without them. A test should check that the directory setup returns normally when kernel32 is unavailable and that any other exception still propagates.